The Fixed value type uses the meaningless names cxs, cya and cyh for converting to int, creating from a double, and converting to float. Call sites across the player controller, constants helpers and tests become hard to read and review. These conversions need descriptive names so that each conversion says what it does, with behaviour unchanged.

Fixed stores a scaled long in vu. cxs divides vu by OneRaw and truncates to int. cyh divides vu as a double by OneRaw and casts the result to float. cya multiplies a double by OneRaw and rounds away from zero into a new Fixed. The explicit cast operators already call cya and cxs. The conversions are used everywhere: debug log formatting, animation timing, stream serialization of Gait and Stride, step calculations and the FixedConst vector helpers. The short names hide which direction each one converts.

I'll rename them to ToInt, FromDouble and ToFloat and leave the bodies untouched. Truncation in ToInt and away-from-zero rounding in FromDouble must stay exactly as they are, because serialization and step search depend on them. I prefer renaming to replacing the calls with the existing casts. The casts only cover float, not double, and explicit casts at every call site would be noisier. All callers, including the cast operators and FixedTests, must move in the same change or the build breaks. Other files probably still use the old names, so I'll search the project for them. The existing assertions, 3.5f from 7/2 and 200000 from 400000*100000/200000, should keep passing under the new names.